The accounts view code reads tree model values through a double cast, first to object and then to string. This appears when getting the selected user names, the group path and the user names in the group-specific tree. The intermediate cast adds nothing because GetValue already returns an object. It clutters the code and makes a reader wonder whether some conversion is intended. Alongside similar cleanups elsewhere in the console, these reads should be simplified so that each value is cast straight to string. Behaviour should stay exactly the same.

In the accounts view, every place that pulls a user name or group path out of a tree model writes it as (string)(object)model.GetValue(iter, n). This covers the selection loop that calls updateUserDetails with dlg.Limit, the search in _currentAccountsModel that calls SetValue on the matching row, the group path read from column 17 of _currentGroupsStore, and the loops over _groupSpecificTree. GetValue already hands back an object, so the (object) step casts an object to object and changes nothing. It is just noise, and it hints at a conversion that does not exist.

I'm removing the inner cast and keeping the outer (string) cast. I'm not switching to "as string". A direct cast throws on a non-string value, while "as" gives null, and a null would flow silently into string.Compare, selUsers.Contains or users.Add and change behaviour. Keeping the hard cast means a column that unexpectedly holds something other than a string fails the same way it does today. A null stored value still casts to null as before. The same kind of tidy-up is happening in nearby code: redundant (Gtk.Window)MainWindow casts, a (ResponseType) cast on DialogUtils.ShowDialog, (XmlRpcStruct) casts on groups[i], and an (int) on a literal. None of that changes what the code in this file needs.

There is no new behaviour to pin down here. The useful check is that the project still compiles and that the existing paths behave as before: updating details for selected users, updating a row by user name, and collecting the selected users together with the group path. If a tree column ever held a non-string type, it would throw just as it does now.